After a settings write to a Tel-type transmitter (Type 5 or 21), the transmitter table ends up with the wrong unit. The unit comes from a different channel than the scaling values. The table is also updated even when the write failed. The table should reflect only settings that were actually written, with unit and scaling taken from the same channel.

In the branch that handles Tel transmitters (Type 5 or 21), the code opens a LogDataDb, fetches the channels with _transmitter.GetChs(), and updates the transmitter table. It calls UpdateTransmitterUnit with chd[2].Unit but calls UpdateScaring with chd[3].x1 and chd[3].x2. The stored unit and scaling therefore describe different channels. I am fairly sure index 3 is the channel that matters for Tel, because the scaling already uses it, so I make the unit read chd[3] too.

The branch also runs regardless of the write outcome. A failed write still overwrites the table and refreshes m_data.PC.TbTrn with values the device never received. I want to gate the branch on result == WriteStatus.Success. This belongs in the else-if condition itself, not in an early return, so the surrounding loop over _transmitters is left alone.

Whether the earlier branches need the same guard still needs a look. A test should check two things. After a successful write, unit and scaling come from channel 3. After a failed write, the table is left unchanged.